The generated wrapper classes in this package name the same bookkeeping state differently in every file. The per-instance dictionary of recursion stacks is `cocStacks` here, and elsewhere it is `callStacks`, `__preventCallbackRecursion` or `shouldThrowExceptionOnZeroDeleteInvocations`. The flag that records whether the publisher scope was entered also varies, for example `managedSessionScoped` here and `__publisherScopeActive` or `_tmp_xPPEnableMultiSessionManager` elsewhere. Readers comparing files, or looking at debugger output, have to translate between these names. I want one descriptive name for each concept across all of these classes, with no change in behaviour.

In this file the instance field `cocStacks` is a `Dictionary<string, Stack<int>>`. `cocGetStack` creates it lazily, returns the stack for a method name or adds a new one, and `cocRemoveStack` removes that entry. In the usage-detail method, a local `managedSessionScoped` holds the result of `ManagedSessionState.EnterPublisherScope`. The finally block checks that local before calling `LeavePublisherScope`, so a failure before entry does not unbalance the scope. The logic is fine. Only the names are the problem: "managed session" describes the API owner, not the fact being recorded, and "coc" is unclear to anyone who doesn't already know the pattern. The sibling classes use different names again for the same two things.

I'm renaming the field to `invocationStacks` and the local to `enteredPublisherScope`, to match what the other classes are being moved to. I'm leaving the helper method names `cocGetStack` and `cocRemoveStack` alone. Other classes have their own helper names (`getInvocations`, `getMethodStack`), and callers of these helpers probably live elsewhere in this file, so renaming them would widen the change without making the shared state any more consistent. The delegate `cocPostList` stays as it is too, because it is public static and other code may reference it by name.

The field is private and carries `DebuggerBrowsable(Never)`, so nothing outside the class should refer to it. I still need a search in this file for any remaining `cocStacks` references outside the two helpers, and a search for `managedSessionScoped` beyond the try/finally. No test should need to change. Existing tests should still confirm two things: recursive calls push and pop the per-method stack, and the entry is removed when the stack empties. They should also confirm that `LeavePublisherScope` runs only when `EnterPublisherScope` returned true, including when an exception is thrown before entry.